The ball mini-game keeps the player's points in a property called `Sources`, with `AddSources()` to increment it. That reads like a typo for "score" and makes the game-over and best-score logic confusing. The property should be `Score` and the method `AddScore`, with behaviour unchanged.

In the game-over state, the current best is read with `Utils.GetBestScore()`. When it is lower than `GameMgrBall.Instance.Sources`, the new value is stored and then re-read. Both numbers are then passed to `UIBallMgr.SetGameOverScore`. The logic is fine. The problem is the name: `Sources` and its backing field `_sources` mean "score". Bricks and the collision handler also call `AddSources()`, and `SetScores` takes a parameter named `source`. I want to rename the whole thing consistently rather than add a `Score` alias next to `Sources`. An alias would leave two names for one value.

Every use needs updating: the property and its setter, which pushes the value to the HUD, `AddSources`, the stuck-ball check that compares `tempScore` with the score, the reset in `StartGame`, the calls in the collision and brick code, and the tests that read or assign `Mgr.Sources`. Some prefab or inspector might bind to the old name, and that still needs a look. The tests should still show that a brick hit makes the score 1, that a restart resets it to 0, and that the best score is kept at 50 for a score of 40 and updated for a score of 60.